The shared helpers this mail code leans on are hard to read. On the byte and string utility class, the settings-argument class, the output stream and the progress tracker, the methods have one- or two-letter names such as `Z`, `O`, `B`, `Jr`, `Js`, `MM`, `b`, `i`, `N`, `H`, `j` and `wx`. Anyone reading the HTML-mail builder or any `ReadSetting` handler has to look up each call to learn what it does. Every one of these helpers should have a descriptive name, used the same way in every caller across the project. Runtime behaviour must stay exactly as it is.

The HTML mail class calls helpers whose names tell nothing about what they do. `ByteSegments.Z` is used everywhere to compare tag, attribute and entity names with "IMG", "HREF", "lt" and ".GIF", so it is a case-insensitive equality test. `O` and `B` take a string plus one or two indexes, which makes them substring operations. `Jr` guards `CombineUrl` against an empty base or url. `v` is applied to incoming paths before `.Length` is read, so it probably turns null into an empty string. `Js` makes a string from a byte array. `MM` and `Mn` decode and encode text with a charset. `y` copies a byte array. `Normalize(3, name)` is actually a text decode, and its name is misleading for that reason. On `CommandArgs`, `ReadSetting` uses `b(name)` to match the setting name, `i()` to ask whether the call is a query, and `N`, `H`, `j` and `C` to read the value as a string, a bool, an int or raw text. Stream objects close through `wx()`, and the memory stream hands back its bytes through `y()`.

The trouble is readability, not behaviour. Each `ReadSetting` branch is the same query-or-assign pattern, yet with these names it looks like noise. The long chain of `ByteSegments.Z(tagName, ...)` checks in `AppendStartTag` cannot be read without knowing what `Z` means. That cost is paid in every file that handles settings. The MIME session class and the other protocol classes share the same `CommandArgs` calls and the same `ByteSegments` helpers.

I am going to rename at the definitions and then update every call site. Adding descriptive wrappers beside the old names would leave two vocabularies in place, and readers would still meet the short names. The new names follow the role each helper plays at its call sites: `EqualsIgnoreCase`, `Slice`, `IsEmpty`, `EmptyIfNull`, `Latin1String`, `Latin1Bytes`, `Decode`, `Encode`, `CopyOf` and `DecodeText`. `CommandArgs` gets `NameIs`, `IsQuery`, `GetValue`, `GetBool`, `GetInt` and `GetRawValue`. The streams get `Close` and `ToArray`, the text buffer gets `CharAt`, and the progress tracker's `g` becomes `Percent`. Merging `O` and `B` under the single name `Slice` relies on overloading by argument count. I have to check that no other `Slice` overload with a compatible signature makes a call resolve differently. I also need to confirm that `Close` and `ToArray` do not clash with members the stream types already inherit.

This is a pure rename, so no conditions, indexes or return values change. `SetTemplateFilePath` still cuts up to `LastIndexOf(separator) + 1`, and extension checks still slice from `LastIndexOf(".")`. `CombineUrl` still slices from index 1 and keeps `slash + 1` on the base. Whatever the `TempFilePath` and `CurrentDirectory` queries return now, they return the same afterwards. Calls on the S/MIME object such as `UU`, `mn` and `Us`, and the charset accessor `wo()`, are not part of this pass. They keep their names.

Besides this file, the rename reaches `MimeMessageSession`, the IMAP-style settings class with `AlwaysReturnUIDs` and `FetchOption`, the SMTP-style one with `KeepQueue` and `Hello`, and every other class that calls these helpers. The compiler will flag any caller I miss, because the old names will no longer exist. Reflection or string-based lookups would not be flagged, so I want to search for those by hand.

Tests should pin down that behaviour is unchanged. Each setting should round-trip: set, then query, for a bool (`UseTempFile`), an int (`MessageTextEncoding`), a string (`AttachmentType` by index) and raw text (`ImageData`). Extension detection should still pick "image/gif" for ".GIF" and "image/jpeg" for ".jpg" in any letter case. `CombineUrl` should be covered for empty arguments, drive-letter urls and leading-slash urls. `MapEntity` should still map "LT" and "nbsp" case-insensitively. `SetData` should still store a copy, so that changing the caller's array afterwards does not change the stored data.